Finalizing a split check does not behave as a finalized split. The new receipts created by the split do not get their closed internal session for the transfer user. The other receipts are not cancelled, so the transfer receipt is not the only one printed. Splits should finalize correctly.

In the loop over allReceipts, and again after it, the finalize-split logic is guarded by fnnr == FnNumbers.Split_Check. The comment on both guards says "559:FinalizeSplit". The first block gives a new receipt its own closed internal session for the transfer user. The second deactivates every other receipt so that only the TransferReceipt prints. The split screen probably does not pass Split_Check when it finalizes, so neither block runs on finalize. I believe the function number that actually arrives for that step is Item_Transfer, which matches the transfer-receipt wording. The fix is to switch both guards to Item_Transfer together, so the two halves stay in step. Leaving one on the old value would create sessions without cancelling, or the reverse. I still need to check whether any caller relies on Split_Check reaching these blocks. Beyond this, I would not restructure the method.

A test should drive a finalize through the same data calls the screen makes and check two things. A newly created receipt should end up with a closed session for the transfer user. The other receipts should be deactivated, leaving only the transfer receipt active. It should also cover the case with no transfer user, which the first block's comment treats separately.